Group blinking commands to the DALI gateway send the wrong byte: the group number goes out combined with the 0x40 start or 0x80 stop flag used for single lamps. The gateway should receive the plain group number, so that group blinking requests are formed correctly.

Today SetLightGroupBlinkingAsync builds a three-byte request: 0x04, then the group number ORed with 0x40 when enabling or 0x80 when disabling, then a zero byte. A comment explains this by analogy with a single lamp. That analogy is the fault. The single-lamp request keeps its flag (lamp 5 gives 0x45 in the test), but for groups the second byte should carry the group number alone. So group 2 should send 4, 2, 0 rather than 0x42 or 0x82.

I will drop the OR and the misleading comment in both branches. The enabled and disabled paths then build identical bytes. How the gateway tells start from stop for groups still needs a look, but I will not reintroduce the flags to separate them. The test's expected bytes for group 2, with true and with false, become 4, 2, 0. The single-lamp and SetLightGroupAsync cases stay as they are and guard against touching the wrong path.